When a Slave carrying an item is bureaucratized, it drops the item and restores its normal state by hand. That teardown is a separate copy of the end-of-carry logic and can drift from the path taken when an item is activated. Bureaucratization should end the carry exactly as an item activation does.

Right now StartBureaucratization calls DropItem when IsCarryingItem is true. It then restores unitStates.running and unitStates.idle from savedRunningState and savedIdleState, calls SetState with idle, calls SetAttackMode(true), and lowers myBoxCollider's size.y by colliderAdjustment and its center.y by colliderAdjustment/2. ItemActivated probably already does this same teardown when a carry finishes, so this block is a duplicate. If the two ever differ, for example in the collider math or in extra cleanup, a bureaucratized Slave ends up in a different state than one that finished carrying normally. I'll replace the block with a call to ItemActivated so there is one code path.

DropItem probably clears carriedItem, so I have to read carriedItem into a local before dropping it and pass that local to ItemActivated. I also need to check what else ItemActivated does, such as scoring or notifications tied to the item, and whether it tolerates an item that has already been dropped. I don't want to run the collider adjustment twice either. A test should bureaucratize a carrying Slave and check that the idle and running states, attack mode and collider dimensions match what they were before pickup, and that nothing is applied twice.